Building a Button with its Image is done by the same inline lambda in two places in the Scenes setup code: the reflection-driven field filler and the shop's hero selection buttons. The duplication makes the two easy to drift apart. I want both to share a single construction path so every generated button is built the same way, with no change in behaviour.

Right now the field-filling loop handles Button-typed fields by calling With<Button> on a fresh Obj under the parent and assigning b.image from AddComponent<Image>() on the button's gameObject. The shop setup repeats that expression almost exactly for "hero" + i under shop, only changing the lambda parameter name. Both copies do the same thing, so the cleanest fix is a small static helper taking a name and a parent GameObject and returning the Button. Both call sites then go through it.

I'm not folding this into the generic UnityEngine.UI branch that uses reflection with AddComponent. Button needs its image wired up, and that branch can't do it. Button is checked before the namespace test, so that order has to stay. The helper should call Obj with its default third argument, as both current sites do, so the object's active state doesn't change. Nothing else changes: the hero label Text still hangs off b.gameObject. A test should check that reflected Button fields and the four hero buttons each come with a non-null image that is an Image on the same GameObject.